The doc comments on the screen dump describe its contents in terms of what "the jobs" show or check. That ties the dump to its current consumers. The comments should instead describe what the dump holds from a player's point of view, so readers understand its purpose without knowing about those jobs.

Game.Screen builds a text picture of the screen: board, tray, texts, panels, buttons, and the sounds, meson labels, URLs and log lines since the last screen. Extras adds values such as volumes, sliders, ArrowColor tints, stars, thresholds, mode buttons, safe area, Candy Board pivots, marks and links, and the New Quark Board's picks. The summaries justify these items by saying "the jobs show" them or that "some jobs check" them. That frames the dump around whichever consumers exist today, and the wording goes stale as those consumers change. I am rewording Screen's summary to "other values a player follows" and Extras' summary to "Values beyond the board". The lists of items stay as they are.

This is a comment-only edit to this file, so behaviour does not change and no test is needed here. No other files change. Any similar "jobs" wording elsewhere probably needs the same pass, and that still needs a look.